In the explore scene, the HUD item slots for each hero run as a single row stepping 36 pixels per index, up to index 32, so they spill far past the hero's block. Clicking the DD icon is also unreliable. Slots should stay inside the hero's panel, and the icon should take clicks.

Today the setup builds 33 entries in m.HudCoords at (40 + 36*i, 60). The last slot sits over a thousand pixels to the right, so most slots fall outside a hero's 320-wide block and overlap the next hero's HUD or leave the screen. I want to wrap them eight to a row. That gives x = 20 + 36*(i % 8) and y = 20 + 30*(i / 8), a 30-pixel row pitch, and keeps the same indexing as before, so callers that look slots up by index should not need to change. Eight columns end at 20 + 36*7 = 272, which leaves room for the slot width inside 320. Index 32 starts a fifth row on its own. The comment should now describe per-hero blocks rather than bottom-left offsets.

The pg.DDIcon collider probably doesn't match its sprite, so I'll set its BoxCollider size to 32×32×1. A test should move the mouse to a slot's world position, for example through the sb statblocks, and confirm the slot is hit and lies within its hero's block.